The site job tests pick the Athens time zone in two places, once while adding a site and once while editing one. Each time they repeat the same three-step picker sequence, and they spell out the long expected time-zone entry text three times. If the picker wording or the expected entry text changes, several places have to be edited in step, and it is easy to miss one. I want the Athens picking and its expected text written once and reused, with every test keeping its current behaviour and assertions.

In the add-site test, choosing Athens takes three sends: tap "Time zone picker" and assert a DialogSFPicker popup appears, tap "(UTC+02:00) Athens, Bucharest", then tap OK and check that the returned screen contains the time-zone entry text. The edit test repeats the same three taps but asserts nothing along the way. After a restart, both tests check the same long entry string again against what OpenEditSite returns. That makes three copies of the entry literal and two copies of the tap sequence.

I'll add a private static helper beside the existing ones at the bottom of the class. It takes the PhoneSession, does the three taps, and returns the screen that comes back after OK. The entry text becomes a class-level constant next to Sam. Returning the screen, instead of checking the entry inside the helper, keeps the helper reusable: the add test asserts the constant against the returned screen, and the edit test can ignore the result, as it does now. I'll put the popup assertion inside the helper. That means the edit test now also checks that the picker opens, which is a little stricter than before. I think that's fine, since it asserts something that has to be true for the following tap to work.

I could have made the helper take the zone name as a parameter so it works for any zone. Only Athens is used, so a parameter would be speculative. I'd rather name the helper after what it does. The helper's doc comment should say it works on both the add and edit site pages, because both callers rely on the same picker labels.

Nothing outside this test class has to change. The assertions should stay the same as today. The add flow still confirms the entry after OK, and both tests still confirm after a restart that the saved site reopens with Athens. The only difference is that the edit flow also confirms the picker popup opens.